Encrypting or decrypting to a path that already holds a longer file leaves that file's old trailing bytes after the new content, so the output is corrupt. Decrypting a message addressed to several recipients fails when our key is not the first one listed. Decryption also reports success without checking the message's integrity data. Outputs should fully replace existing files, multi-recipient messages should decrypt with whichever listed key we hold, and integrity-protected messages that fail their check should raise an error rather than look valid.

Both the encrypt-to-file and decrypt-to-file paths open their output with File.OpenWrite. That call does not truncate, as the existing comment notes, so writing a shorter result over a longer file leaves stale bytes at the end. Switching both to File.Create truncates any existing file and creates a missing one, which is what a "write this file" operation should do. I will update the comment to describe the new behaviour.

When decrypting, the code takes the first non-null PgpPublicKeyEncryptedData from the encrypted data list and then asks keyStorage.GetPrivateKey for its KeyId. As the comment says, that returns null when the key id is not loaded, so a message encrypted to several recipients breaks whenever ours is not first. I will move the key lookup into the FirstOrDefault predicate so the chosen object is one we can actually open. If none match, pbe ends up null and the following GetDataStream call fails with an unhelpful null reference; that case probably wants its own clear error and still needs a look.

Finally, nothing checks the modification detection data. After the compressed content has been read through the clear stream, and still inside its using block, I will call pbe.Verify when pbe.IsIntegrityProtected is true and throw if it fails. Verify only makes sense once the stream has been consumed, which is why it goes at the end. Messages without integrity protection keep decrypting as before. Tests should overwrite a longer existing file and assert the exact new length, decrypt a message where our key is listed second, and assert that a tampered integrity-protected message throws.